The context menu set up in the Designer.UI control uses meaningless local names, m1 through m5, for its menu items. Anyone reading or extending the menu has to match each number to its label string to know which item is which. We want each local name to say which entry it holds: Open Link Master, Find, Delete, Add to Parameter Set and Add to Remote Control List. The menu must look and behave exactly as it does today. This is a readability cleanup only.

The setup code creates a ContextMenuStrip and adds five ToolStripMenuItem locals called m1 to m5, with two separators between them. The items are Open Link Master wired to OpenLinkMaster, Find wired to Find with the "Ctrl+F" display string, and Delete wired to Delete with "Del". Last come Add to Parameter Set and Add to Remote Control List, which have no click handler. The method then hooks contextMenuStrip_Opened to the strip's Opened event. The numbered names carry no meaning. The two unhandled items stand out, because something has to find them later to fill in or enable them. With numbered names, the reader has to count back to the label to tell them apart.

I'll rename each local after its entry: openLinkMasterItem, findItem, deleteItem, addToParameterSetItem and addToRemoteControlListItem. I considered dropping the locals and adding the items inline. I'm keeping them, because two items need ShortcutKeyDisplayString set after they are built, and named locals keep that readable. Constructor arguments, labels, handlers, shortcut strings, separator positions and item order all stay as they are.

These names are locals in this one method, so nothing outside it can refer to them. contextMenuStrip_Opened probably reaches items through the strip's Items collection rather than these variables, but I'll check it and any index-based access to confirm. Since behaviour doesn't change, a test would only need to pin the item order, texts, shortcut display strings and handler wiring. It would pass both before and after the rename.